The wrapper hands file paths to the native IDR engine by copying each UTF-16 char into a single byte. Any path with non-ASCII characters, such as accented folder names, user profiles with local-language names, or Asian file names, reaches the engine garbled, and the engine cannot find the file or write its output. Paths passed to setup, recognition, orientation detection and barcode reading should reach the engine in the system's ANSI code page so that non-ASCII paths work. Buffer sizes must match what is actually written.

Today every path the wrapper gives the native library goes through the same pattern. It allocates `Length + 1` bytes with `IDRILib.MyMalloc`, then copies `(sbyte)source[i]` for each char. `String2Char` says in its own comment that only characters below 128 keep their value. `DetectOrientation` has an inline copy of the same loop. Another routine that builds a packed list of file names from `fileNamesStr` has one too. The recognition path builds a double-zero-terminated list of image paths: it sums `Length + 1` per image and advances `pTmpFile` by the same amount.

The cause is the narrowing cast. A char like 'é' (U+00E9) happens to survive on a Latin-1 code page. Anything outside it is truncated to its low byte, and the engine gets a different path. The native side takes `sbyte*`, so it probably expects the ANSI code page, which is how narrow C file APIs read paths on Windows. The fix is to encode with `Encoding.Default` and copy those bytes. I considered UTF-8, but I have no sign that the engine decodes UTF-8, and the ANSI code page matches what a narrow `fopen`-style call expects. Characters the code page cannot represent will still become '?', but that is a limit of a narrow API.

Once a char no longer maps to exactly one byte, string length and byte length differ. Every size computation has to follow the encoding. Otherwise a DBCS code page writes past the buffer from `MyMalloc`, and in the packed lists the pointer steps land inside the next entry. So each `MyMalloc` size for `Setup`, the output path, the temp dir and both `Barcode` paths becomes `Encoding.Default.GetByteCount(...) + 1`. The totals for `nTotalLength` and `totalLen` change the same way, and so does the `pTmpFile` increment. In the file-name list loop I already hold the encoded bytes, so I advance `tmpFileName` by `length + 1` and skip a second count. `DetectOrientation` keeps its own loop, but it copies from the byte array and sizes the buffer from `bytes.Length`. I update its comment and the one in `String2Char` to describe the new contract: the destination needs the byte count plus one.

Calling `GetByteCount` in the caller and then `GetBytes` inside `String2Char` encodes twice. The alternative is to change `String2Char` to return a byte array, which touches every caller. I keep the signature so the fix stays contained. Path strings are short, so the cost does not matter. Empty strings still work: the `0 < length` guard skips the loop, and the terminator goes at index 0. The existing `Length + 1` bookkeeping assumed one byte per char, so nothing else should rely on it. Still, any other caller of `String2Char` that sizes its own buffer by `Length` needs a look, because it would now overflow on multibyte text.

Memory ownership does not change. The comment says none of these buffers are released in the recognition method, and I leave that as it is. `String2UInt` handles barcode type lists, which are numeric, so it does not need changing.

A test should pass paths with non-ASCII characters that the current code page can represent, and check that the engine opens them and writes the output file. Under a DBCS code page such as 932, it should check that the list of image paths splits back into exactly the original entries with a final empty terminator. A unit-level check can compare the bytes `String2Char` writes against `Encoding.Default.GetBytes` and confirm the trailing zero sits at the byte count.